TConfig's query and key-lookup code no longer builds, because DBCommon's field-type and comparison-operator enum members have been renamed. TConfig has to compile against the current names and still filter and fetch by TWFE_CONFIG_ID as before.

TConfig builds a ConditionItem for TWFE_CONFIG_ID when that value is non-empty, setting FldDataType to DBCommon.FieldDataType.StringType and CompareOp to DBCommon.CompareOp.Eq. Its key lookup builds a Field with FieldDataType.StringType and passes it to MyBase.GetItemByKey. The DBCommon enums now name these members FldString and Equal, so the old references probably fail to compile. I'm mapping the names one-to-one: StringType becomes FldString and Eq becomes Equal. LogicOp.And stays as it is. I'm not adding aliases in DBCommon or keeping the old names, because every data class is moving to the new names in the same sweep, including TFORM_CONFIG, Task, TWBS_ACTION and TWBS_PUNION. Some classes used FieldDataType.String and NumberType, and those map to FldString and FldNumber.

The semantics must stay the same. I still need to check that FldString and Equal produce the same SQL as StringType and Eq did, meaning a quoted string literal and "=". A test should confirm that searching by TWFE_CONFIG_ID still returns just the matching row, that an empty ID still adds no condition, and that GetItemByKey still finds a record by its primary key.